The colour conversion helpers in LE.Model.Color (RGB2HSL, RGBPercent2HSL and the two HSL-to-RGB routines) are hard to read. Their locals are opaque names like num, num2, num4, val and val2, so checking the maths against the standard HSL formula means tracing every variable back to where it was set. These routines feed every colour the application shows, so they need to be easy to review and maintain. Please make them readable, with names that say what each value is. Every conversion result must stay exactly the same.

Today RGB2HSL scales the three byte channels to floats by dividing by 255. RGBPercent2HSL does the same work from percentages, dividing by 100. Both take the smallest and largest channel and their difference, and set luminance to the midpoint. When the difference is nonzero they work out saturation from that difference, choosing the denominator by whether luminance is below 0.5. Hue comes from whichever channel equals the maximum: red, then green, then blue, with offsets of 0, 2 and 4. The HSL-to-RGB direction scales hue by 360, builds the two intermediate terms and calls Hue_2_RGB three times, with the hue shifted by plus and minus 0.33333334f. All of this is correct. It is only hard to follow because the locals are called num, num2, num3, num4, val and val2, and the names do not follow one another. In one routine num4 is the chroma delta, and in the other num4 is the lower intermediate term.

The fix is to rename these locals to the names used in the textbook formula. In the RGB-to-HSL routines the channels become r, g and b, the extremes become min and max, and their difference becomes delta. In the HSL-to-RGB routines the scaled hue becomes h and the two terms become q and p. The upper term is q, chosen by the luminance-below-0.5 test. The lower term is p, which is twice the luminance minus q. With these names, each line can be checked against the reference by eye.

The code invites one bigger change. RGB2HSL and RGBPercent2HSL are almost the same apart from the scaling, as are the two HSL-to-RGB bodies. A shared private helper that works on normalized floats would remove that copy. I am not doing it now. The aim is a change that cannot alter any output, and merging the bodies would move the float and double conversions, which could change rounding at the edges. Renaming is a safe first step, and with readable names it will be easier later to judge whether the merge is worth it.

Because no expression changes, the edge cases behave as before, and I keep it that way on purpose. The luminance test stays a comparison against the double literal 0.5. Exact float equality still decides which channel is the maximum, so ties still go to red first, then green. Grey input still yields zero hue and zero saturation. The plus 0.5 before the byte cast and the 0.33333334f offsets stay as written. Any later processing of hue after the branch chain is untouched. The argument order passed to Hue_2_RGB must stay (p, q, h), so I will check that its parameters mean what those names say. That helper's own internals may deserve the same renaming, which still needs a look.

Nothing outside these methods should need changing. The locals are private to each method, and the public signatures and out parameters keep their names. I am doing a similar readability pass in the sound analysis code, where an intermediate that holds a frequency in Hz is misleadingly named as a bin. That is separate from this file.

A test should fix the current behaviour so that a slip in the renaming is caught. Useful cases are pure red, green and blue; black, white and a mid grey; and one colour where two channels tie for the maximum. Each should be converted byte-to-HSL and percent-to-HSL, and back. Round trips on a small grid of bytes should return the same bytes as before. The comparisons should be exact, not within a tolerance, because the arithmetic is meant to be identical.